The Android bitmap decoding helper carries leftover noise. Its bounds-reading method computes height and width floats that are never used. The sample-size calculation does needless float-style casts on values that are already integers. Clean these up so the code reads plainly, with decoding behaviour unchanged.

The method that reads bounds decodes the resource through BitmapFactory.DecodeResourceAsync with the supplied options. It then declares float height and width from options.OutHeight and options.OutWidth and returns options without ever using them. The locals are dead and probably trigger an unused-variable warning, so I can drop them. Returning options is what callers depend on, and that stays as is.

In the sample-size calculation, halfHeight and halfWidth are computed as (int)(height / 2) and (int)(width / 2). The cast suggests height and width were once floats. In this method they are probably ints already, so the division is integer division and the cast does nothing. I need to confirm their declared type before removing the cast. If they were float, rounding and the loop comparisons could shift. With ints, plain height / 2 gives the same truncated result, including odd dimensions. A test should pin the returned inSampleSize for a few known size pairs, including odd dimensions and sizes at or below the requested bounds, where the result must stay unchanged.